The PDF canvas breaks text into lines with its own private copy of the GDI+ canvas's measurement setup. It builds its own one-pixel bitmap and graphics, sets its own resolution, scale and text-rendering hint, and keeps its own font cache with its own DejaVu Sans fallback. Line breaks in PDF output only match the GDI+ image output as long as the two copies stay identical by hand. Any future change to one copy silently makes PDF text wrap differently from image output. PDF line breaking should follow the GDI+ canvas's measurement directly, so there is only one definition to maintain.

Today CanvasPdf keeps its own CanvasGdi in measureCanvas, and beside it a separate lineGraphics. That lineGraphics sits on a one-by-one bitmap set to the context's DpiX and DpiY, with PageUnit in pixels, a scale of dpi/25.4 so world units are millimetres, and anti-aliased text. SplitLines uses it together with fonts from GetGdiFont. GetGdiFont converts points to millimetres (size × 25.4 / 72, GraphicsUnit.World), caches fonts by name, size and style, and falls back to "DejaVu Sans" when the created family's name does not match the requested one. The comment in the constructor says openly that this is prepared "as the GDI+ canvas prepares its graphics". So the whole setup is a hand-kept mirror of CanvasGdi, and any drift between the two shows up as PDF lines breaking at different words than the image renderer.

The fix is to stop mirroring and ask measureCanvas for what it already has. CanvasGdi already holds a measureGraphics for when no page is open. Its GetFont has the same key scheme, conversion and fallback comment. I will expose the graphics through an internal MeasureGraphics getter and make GetFont internal. SplitLines then takes both from measureCanvas. After that, lineGraphics, the gdiFonts dictionary, GetGdiFont, the FallbackFamily constant and the System.Drawing.Text using all go away.

Another option is to pull the setup into a shared static helper, but CanvasGdi already owns a live instance, and sharing it also shares its font cache. I must use MeasureGraphics and not PageGraphics, because PageGraphics is null between pages, and the PDF canvas splits lines without a GDI page open. One thing I still need to check is whether CanvasGdi's measureGraphics really gets the same dpi, scale and TextRenderingHint setup the removed code copied. The comment on the removed code suggests it does, but it is worth confirming. The old private bitmap and graphics were never disposed. The fonts are now owned by CanvasGdi, so CanvasPdf must not dispose what GetFont returns.

A test should render the same wrapped text through the PDF and GDI+ paths and check that the line counts, or the word where each line breaks, agree. That should include a font name that is not installed, so the DejaVu Sans fallback is covered, and a non-wrapping font, where SplitLines uses the 100000 width.